When the player logs out or otherwise leaves the city, the troop training and magic brewing queues keep counting down in the background. Soldiers and spells can finish and be dequeued while no one is logged in, so the state the next login sees is wrong. The queues should tick only between a login and the moment the player leaves. Redrawing the city's buildings, as happens when returning to the city, must not stop them.

Today the login path seeds mTroopLeft and mMagicLeft from the heads of GameData's TroopQueue and MagicQueue and then calls ReturnToCity. Update decrements whichever head is non-empty every frame, with no notion of whether anyone is playing. ClearBuildings only tears down the shown objects and resets mSelected and mNewBuilding, so leaving the city leaves Update still running the queues against the old GameData. ClearBuildings is also what ShowBuildings calls to wipe the scene before redrawing. That rules out the obvious shortcut of stopping the queues inside ClearBuildings: every ReturnToCity would halt them too.

So I'll add a running flag. Login sets it true after seeding the timers. The public ClearBuildings, which means "the player leaves", clears it and then calls a private DestroyShown holding the old teardown. ShowBuildings calls DestroyShown directly, so a redraw keeps the queues going. Update returns early when the flag is false, before touching either queue. A fresh login reseeds the timers from LeftTime anyway, so I don't need to reset them on leave. I should check whether other callers of ClearBuildings really mean leaving. A test should pin down that frames after login finish a soldier and advance the queue, that returning to the city keeps them ticking, and that frames after ClearBuildings leave the queue counts unchanged.